The race tower handlers report their failures with error codes that do not follow the shared set of error keys now used across the server. Those keys travel as the message of a common error, and each key's text is simply its own name. Rejections for a bad race, a wrong or replayed level, a missing team, a mismatched win flag, and an invalid or repeated daily reward claim should report the matching key, so clients see one consistent set of error messages.

Today the settle path rejects a request in several cases. It fails with ErrType.DataError when the race is not in CommonConfig.RaceTowerOpenRaces or when there is no Self team. It fails with ErrType.BattleNotMatch when the level is not exactly one past the RACE_LEVEL record, or when a found battle's "iswin" disagrees with the client's isWin. The reward claim uses ResponseUtil.CommonError(ErrType.DataError) when the level is 0 and when Daily.RaceRewardCount is above 0. The checks themselves are fine. What is off is the error identity they hand back.

ErrType is gaining a block of string keys, each holding its own name, meant to be passed as the CommonError message. I will point every call here at Data_Error and Battle_NotMatch and leave the conditions, their order and the player-versus-ResponseUtil form of CommonError as they are. The relic handler moves the same way. I could keep the old names around as aliases, but then two spellings would exist for one error, and the point is a single vocabulary. Any other caller of the old names probably needs the same rename, and the build should flag whatever is missed.

Tests should drive each failure path and check the returned message. A race outside the open list and a missing team should give "Data_Error". Submitting the recorded level again, or a level two ahead, should give "Battle_NotMatch", as should a win flag that contradicts the stored battle. A claim at level 0 and a second claim on the same day should both give "Data_Error". A valid settle and a first claim should still succeed.